Several deserialization helpers in the data extraction settings code crash with a NullReferenceException when the serialized data has no entry for the requested name. The column flags reader, the ADO output type reader, the boolean reader (marked as U1), hqg for UnitType, the generic reader and GetEnum<T> are all affected. Older or partial settings streams that lack a field should load with that field's default value, the same way GetBoolean already falls back to false. Today they abort the whole load. A missing entry should yield the type's default, and the doc comments should describe that.

Each of these helpers has the same structure. It declares a result object and tries to read the named entry from the SerializationInfo. It swallows any SerializationException and then returns the result cast to the target type. When the entry is missing, result stays null. Unboxing null to a value type such as DxColumnFlags, AdoOutput.OutputType, bool or UnitType throws NullReferenceException. The comments above those returns already say so, and they contrast the bool reader with GetBoolean, which does fall back to false. So the exception handler looks like it is meant to tolerate missing data, but the cast right after it makes that handling pointless.

The smallest consistent fix is to test result for null before casting, and return default of the target type when it is null. For the enums that default is the zero value. For bool it is false, which matches GetBoolean. For the generic T reader, default(T) also covers reference types, where the old cast of null would just have given null anyway. I prefer this to widening the catch to include NullReferenceException. That would hide real failures and keep the misleading flow. I also don't want to change the signatures to return nullable values, because that would spread into every caller. I do need to update the comments that state the current throwing behaviour, including the summary on GetEnum<T> that refers back to hqg. Otherwise they would describe behaviour that no longer exists.

One edge case: a zero default for an enum may not be a named member of that enum. Callers that switch on the value could probably hit an unexpected branch, so that is worth checking. If an entry exists but holds a different type, the cast still throws InvalidCastException, which seems right. Other readers in this file besides the ones I am touching may follow the same throwing pattern and still need a look. This is a behaviour change for any caller that relied on the exception to detect a missing field, although catching NullReferenceException for that purpose would be unusual.

Tests should build a SerializationInfo without the named entry. They should confirm that each affected helper returns the default: zero for the enums and flags, false for the bool reader, and default(T) for the generic version and GetEnum<T>. Each should also be checked with a present entry, to pin down that stored values still round-trip unchanged.